Several market UI tests close a popup by sending OnClick to a bare "CloseButton(Clone)". That name is not unique. Other open windows, such as the market screen or other popups, can have their own close button, so the click may reach the wrong object. The test then passes or fails depending on which clone is found first. The tests should always close the specific popup under test: the get-point popup, the bidding popup, or the sell popup.

Right now the three spots call s.Send("CloseButton(Clone)", "OnClick") and then check that Find<MoMarketUIGetPointPopup>, Find<MoMarketUIBiddingPopup> or Find<MoMarketUISellPopup> returns null after one frame. Elsewhere the tests already address objects by path, for example "mySellList/<id>/getPlayerBtn". They also address popups by their clone name, such as "M_MarketBiddingPopup(Clone)" and "M_MarketSellPopup(Clone)". A bare "CloseButton(Clone)" probably resolves to whichever close button the lookup hits first. Once more than one window with a close button is alive, that can be a different one. The bidding case even has a comment saying it means the popup's close button, so the intent is clear but the lookup does not enforce it.

The fix is to qualify each close button with its parent popup. That gives "M_MarketGetPointPopup(Clone)/CloseButton(Clone)", "M_MarketBiddingPopup(Clone)/CloseButton(Clone)" and "M_MarketSellPopup(Clone)/CloseButton(Clone)". This uses the same path form the tests already rely on, and it needs no change to Send. The get-point popup's root name is not used anywhere else in these tests. I still need to check that its prefab instance is really named M_MarketGetPointPopup(Clone). I also need to check that the close button sits directly under the popup root and not deeper, otherwise the path lookup fails.

The existing assertions already cover the behaviour. After one frame, each popup's component must be gone. If the qualified path fails to resolve, Send probably reports it, which is better than quietly clicking another window. Nothing else in the file needs to change.